HasPDFFileUpdated returns a tuple whose first element is named "successful", but the value actually says whether the S3 object has changed. Callers can mistake it for a success flag. The name should state what the value means, and the method body should be simpler.

Right now HasPDFFileUpdated reads the stored ETag from Preferences (an empty string when the file has never been downloaded). It calls S3Helper.HasS3ObjectBeenUpdated, deconstructs the result into locals named successful and objectEtag, and rebuilds the same tuple to return it. The helper's name says the boolean means "has been updated", so labelling it "successful" misleads. It also sits awkwardly next to DownloadPDFFileAsync, where "successful" really does mean success. I'm renaming the element to hasBeenUpdated and returning the awaited helper result directly, because the deconstruct-and-repack step adds nothing.

Returning the helper's tuple directly means the element names the caller sees come from the declared return type. The positional values are unchanged, so behaviour should stay the same. Code that reads the result by position, or deconstructs it into its own variables, keeps working. Any caller that reads the field as .successful will no longer compile and needs a look. A test should pin down that an empty or outdated stored ETag yields hasBeenUpdated true, and a matching ETag yields false.